Local variable names in the province service are misleading. GetById stores a province in a variable called `role`, and the delete path uses `s` for the id and `file` for the entity. This makes the code harder to read. The names should say what the values are, matching the naming being adopted across the other service classes, with no change in behaviour.

In the province service, GetById fetches with db.Provinces.Where(...).FirstOrDefault() into a variable named `role` and passes it to new ProvinceDto(..., true). The delete branch runs when dto.Id > 0. It converts dto.Id with Convert.ToInt32 into `s`, loads the matching province into `file`, removes it and saves. These names look like leftovers from other services, and they suggest the wrong entity. Sibling services use other leftover names such as `myCollType`, `ChildItem` and `User`, and they are getting the same cleanup. I'll use `id` for the converted key and `item` for the loaded entity everywhere.

This is a rename only. The queries, the FirstOrDefault calls, the Remove/SaveChanges sequence and the "Deleted from db" message all stay the same. A null result from FirstOrDefault is handled exactly as before. The renames are local, so no callers need to change, and it only has to compile. An existing GetById/delete round-trip test is probably enough to confirm nothing shifted.